The graph library is awkward to build on. Callers have to wrap each domain object in a node by hand and work out its ID, and they cannot connect two objects directly. Removing a node only works with the exact instance the graph holds. A* cannot respect rules about which edge may follow which, for example a forbidden turn. The DOT export can only label edges with their cost. There is also no type that marks a graph or an edge as directed. All of this should be supported without breaking existing A* or DOT callers.

Today a `GraphNode` is built from `(nodeObject, id, name)`, so every subclass has to compute its own ID. The graph only connects nodes the caller already has, through `AddEdge(n1, n2, cost)`. `RemoveNode` passes the given instance straight to `GetAllEdges`, `_nDict.Remove` and `_nodes.Remove`. `AStarAlgorithm` expands every edge of the current node whose far end is not yet closed. The DOT conversion labels each edge with its cost formatted in the invariant culture.

The node constructor is the root of the friction. Most node objects in this code base probably implement `IIDentifiable`, so a sensible default ID is the object's ID, with the name as a fallback. I will add a `(name, nodeObject)` constructor that does exactly that. It chains to `(name, nodeObject, id)` for callers who want an explicit ID. I am dropping the old argument order rather than keeping it next to the new one. That means every subclass's base call has to be updated, and I need to find those subclasses across the project.

With IDs derived from objects, an object-level lookup becomes natural. `GetNodeByObject` matches a node either by reference or, for identifiable objects, by equal ID. It returns null when nothing matches. `AddEdge(data1, data2, cost)` uses that lookup and otherwise creates and adds the node through `CreateNode(data)`. I still need to confirm that this object-taking factory exists on the graph in the form I am calling it. The lookup is a linear scan over `_nodes`, which I accept for now. One corner case: a null object matches any node whose object is null, because `ReferenceEquals(null, null)` is true. `RemoveNode` will first resolve the graph's own instance with `GetNodeByID(node.ID)`. It returns quietly for a null node or an unknown ID. That way a copy, or a node from a structurally equal graph, removes the right entry.

For A*, the rule has to see the edge the search arrived by, and the `via` dictionary already records that edge for each expanded node. I will add an overload that takes a predicate over a small data type holding `PrevEdge` and `DesiredEdge`. `PrevEdge` is null at the start node. That type lives in the `Algorithms` namespace as `AStar<TEdge, TNode, TObj>.CanUseEdgeData`, which lets the signature grow later without another overload. The existing three-argument method just forwards with a null predicate, so current callers behave as before. The predicate runs after the closed-set check and before relaxing the cost.

For the export, I will add a virtual `Description` on `GraphEdge` that returns null by default. The DOT conversion uses `Description ?? cost`, so unchanged edge types keep their cost labels. I will also add two abstract types with no logic of their own: `OrientedGraph` and `GraphOrientedEdge`. Their only job is to let code constrain itself to directed graphs through generics. The file also needs `using` directives for the `Interfaces` and `Algorithms` namespaces.

Tests should cover these points:
- A node for an identifiable object takes the object's ID, and a plain object takes its name.
- `AddEdge` with two objects creates missing nodes once and reuses them when called again.
- `GetNodeByObject` finds a different instance that carries the same ID.
- `RemoveNode` with a same-ID copy removes the node and its edges, and with an unknown node it does nothing.
- A* with a filter that forbids one specific edge pair routes around it, or returns the same result as the unfiltered search when no alternative is needed. The start node's check sees a null `PrevEdge`.
- The DOT label is the description when one is given and the cost otherwise.